When a structure file loads fine but then fails to shrink or save, the tool says nothing and moves on to the next file. Users can't tell which files weren't written. Such failures should be reported like load failures, and processing of the other files should still continue.

Right now, inside the per-file loop, a load failure is already reported through MessageBox.Show. When structure is non-null, the code calls Shrink and then SilverNBTLibrary.NBTFile.SaveToFile, and that pair sits inside a catch (Exception) with an empty body. So any exception from Shrink or SaveToFile or SaveToNBT vanishes without a trace. The existing comment even says these failures are "swallowed". That is the whole cause.

I'm keeping the same pattern the load path uses: bind the exception and show its Message in a MessageBox. The catch still sits inside the loop, so the remaining files keep going. I prefer that over letting the exception propagate and abort the batch. I'll also update the comment so it says these failures are now shown too.

One open point is that the message text doesn't include the path, so with many files it may be unclear which one failed. That is probably worth a look.

A test should make Shrink or SaveToFile throw for one file and check two things: a message appears, and the later files are still saved.